The corner-drag resize logic for the circular selection uses a local variable named `aa` to hold the distance between the mouse point and the circle's centre. The name says nothing about what it measures, so anyone reading or changing the TopLeft, TopRight, BottomLeft and BottomRight branches has to decode the Math.Sqrt expression before the following clamping makes sense. The variable needs a name that states its meaning, so the resize code can be read and reviewed without working it out again. Resize behaviour must stay exactly the same.

The handler computes a centre point, `YuanXin`, from `originalBounds`, and `r` as the smallest distance from that centre to any edge of `mdsb`. It declares three doubles before the switch on `mouseMovingType`: `aa`, `radius` and `newr`. In each of the four corner cases, `aa` gets the Euclidean distance from `YuanXin` to the current point `pt`. `radius` is then `aa`, raised to `minWidth` if it is smaller, and `newr` is `radius` capped at `r`. After that, `x` and `y` are set to the centre minus `newr`. So `aa` is the raw, unclamped distance from the centre, and `radius` and `newr` are its clamped forms.

The problem is only the name. `radius` and `newr` at least hint at their role, but `aa` hides the value they are built from, and it appears in the same position in four branches. I'll call it `distanceFromCentre`. That matches what the Math.Sqrt expression computes and sets it apart from `radius`, which the clamping logic makes into the actual radius. I keep `radius`, `newr` and `r` as they are. Renaming them too would widen the change, and their meaning is already clearer. I could also pull the repeated distance calculation into a helper, since all four corner branches share it. But that changes the code's structure, and this task is about naming only. A one-to-one rename keeps review trivial.

The rename has to cover the declaration and every use in the four corner cases: the assignment and both operands of the ternary that sets `radius`. The edge cases like TopCenter, which adjust `y` through `CheckY`, never touch `aa`, so they need nothing. I'll make sure no other use of `aa` remains elsewhere in the method, or the build will catch it. It is a local, so nothing outside the method depends on the name.

Other names in the same method are also unclear, notably `YuanXin` for the centre point. I leave it for now to keep this change small. While reading, I also see that `YuanXin.Y` is computed from `originalBounds.Width` and not `Height`. That is a question about behaviour, not naming. It needs its own look and should not be folded into a rename that promises identical output.

This goes along with similar clean-ups in nearby code. In the image converter, the split result `array` becomes `parts`. In the dashed-rectangle clamping, the local `a` becomes `overshoot`. In the watermark loader, `o` becomes `orientation`. All follow the same rule: name the value after what it holds, and change nothing else.

Since behaviour must not change, a test should pin down the clamping results rather than the names. A drag from each of the four corners should yield the same `x` and `y` as before in three cases: a point closer to the centre than `minWidth`, which clamps up to `minWidth`; a point beyond `r`, which clamps down to `r`; and a point in between, which uses the raw distance. A clean build plus those cases is enough to show the rename is faithful.